When a button sits under a parent that is not at the origin, calling SetNewPosition (or SetNewPosition2D) and then releasing the mouse puts the button somewhere other than the requested world position. Release should return the button exactly where it was moved.

Today SetNewPosition writes the world position to transform.position but stores that same world value in _defLocalPos. The name suggests release restores it as a local position, which I expect OnMouseUp does. That works only while the parent sits at the origin. Under a parent at (0,1,0), a request for (1,2,0) probably comes back at (1,3,0). SetNewPosition2D has the same flaw. It also takes z from the old _defLocalPos, mixing a local z into a world position.

I could convert the world value into parent space by hand. It is simpler and safer to set transform.position and then read transform.localPosition back into _defLocalPos, so Unity does the conversion, including any parent rotation or scale. For the 2D variant I keep the current world z. The test parents the button under a moved "Panel", calls SetNewPosition, fires OnMouseUp, and checks that the world position is still the requested one.